Adding a series to a chart area fails badly when another area of the same chart already has a series with that name. Names must be unique across the whole chart. The call should refuse with a clear error code and leave both areas untouched.

When the series is not found in the target area, the add path calls m_MainChart.Series.Add(sSeriesName). The comment there assumes the name came from GetNewSeriesName and is free in every area. Callers can pass any name, though. If "Depth" already lives in another area, the add probably throws, because the chart's series collection is keyed by name across all areas. Reusing the existing series by reassigning its ChartArea is not an option either: it would quietly pull the series out of the area that owns it.

So before the per-area limit check I look the name up across the whole chart. When series is null but the name exists anywhere, I return TimeSeriesError.SeriesNameAlreadyPresent. I still need to check that this enum value exists. Because the name check runs first, a full area that gets a duplicate name reports the name error. A series already in the same area still goes down the reconfigure path. A test should add "Depth" to one area and then try the same name in a second area. It should assert that the error comes back, that the second area stays empty, and that the first area keeps exactly one series.